The version-notes dialog no longer works against the current document-version database. It reads its connection from an old settings entry, fills its table through an outdated call, and looks up rows and fields by column names the version table no longer uses. Opening it to add a version or to edit one fails. It should connect using the application's database connection setting and load the versions for the current document. It should then show the right title and the label, date, author and description of the existing version. Users cannot annotate document versions until this works.

On load, DlgNotesVersion builds a DataDocVer. Its connection string comes from getValue("BD", "BDDOCVER", ""), and it fills the table with SelectCommand(m_idTDoc). Both modes then filter oDataDocVer.dt with "IdDocParIdTD=" plus the document id. Add mode (code = 1) takes FileName from the first match for the title. The other path reads LabelVer, DateVer, AuteurVer and DescVer from the first matching row. These names match neither the settings store nor the version table the dialog binds now. The filter fails on an unknown column, or the item lookups do.

The connection now lives in settings as App_DataBase_Connection. Setting names are three parts (form, control, property) that DataSettings joins with underscores, so the read becomes getSettingsVal("App", "DataBase", "Connection"). Other forms are switching to getSettingsVal the same way, so I'll follow that rather than keep a separate getValue path. I fill the table with getDocVer(m_idTDoc). The columns become IdTDoc for the filter, then LabelVersion, VersionDate, VerAuteur and VerDesc. FileName stays as it is. These are the names the related DlgVersions code uses for DataDocVer.dt. I'm renaming in place instead of aliasing columns inside DataDocVer, because other dialogs read the new names directly.

The DBNull check on the date stays, now on VersionDate, and falls back to Date.Today. The title logic keeps its shape. In add mode it shows IDS_BDADDIDTVER plus the file name. In edit mode the "X" in IDS_BDMODIDTVER is replaced by the version label. The comments naming the filter column and date column need the new names too. Whether getDocVer fills dt the same way SelectCommand did still needs a look in DataDocVer, because everything here depends on dt being populated.

A test should open the dialog in both modes for a document that has a version row. In add mode the title should carry the file name. In edit mode the label, author and description should fill from the row, and a null VersionDate should show today's date. A document with no version rows should still take the abnormal-exit branch in edit mode.